Two test helpers each work out for themselves where CsvHelper writes its output, from the ResourcePathWX setting plus a TempFile/ folder, and each creates that folder. The logic is duplicated, so the two copies can drift apart. The tests should find that path from one shared place.

The CSV export helper (Export) and the upload helper (UploadCsv) each read ResourcePathWX through MyHRBLL.Pub.WebParams.GetParamValueByName, append "TempFile/", call Directory.CreateDirectory, and then build folder + fileName by hand. That path is only the test's guess at where CsvHelper.SaveAsCSV writes. If the convention changes, both copies have to change together. Since they duplicate each other, I want one helper on Stand that both call, next to the other shared utilities there such as NewMember.

The helper creates the folder before returning the full path, as the HR program's install would have it. So SaveAsCSV still finds the directory in place and Export can still pre-write "old" into the file. It returns the joined path rather than the folder, because both callers only ever want folder plus file name. It uses System.IO fully qualified, so the file needs no new using directive. After this, both test files call Stand.TempFile and use the returned path. Their using directives for System.IO probably still matter for File. The existing tests should keep passing unchanged. The check that matters most is still that the content Export reads back is not the stale "old" text.